The three general-option loaders in ldbackofficeclass (getGenOptionIII, getGenOptionIV and getGenOptionIVGrid) reach the shared connection through a double cast, first to object and then to DbConnection, every time they check its state or close it. The casts add nothing, make these methods hard to read and compare with the rest of the data layer, and hide the connection's real type from the compiler. I want these methods to use the connection directly, with exactly the same behaviour: the same error messages, the same early returns and the same close-on-failure handling.

Each of the three methods touches loldclasslibrary.gcConn in three places. It checks the state at entry and sets gcErrormessage from gencls.GetString(1315) if the connection is not open. Inside the block guarded by Is64BitOperatingSystem and !Is64BitProcess it closes the connection if it is open and returns null. After moDataadapter.Fill, when the table has no rows, it closes the connection if it is open, sets message 37352 and returns null. Every one of these accesses goes through ((DbConnection)(object)loldclasslibrary.gcConn).

Nothing is broken. The problem is the noise. The cast through object is the kind you write when the compiler cannot see how the two types relate. If gcConn is declared as a DbConnection subclass, or as any type that exposes State and Close itself, the cast is a no-op. I still need to confirm gcConn's declared type in ldclasslibrary. Because this is the only file changing, the plan only works if that type already has a State property returning ConnectionState and a Close method. If it does, those members resolve directly and the code compiles and runs the same way.

I could add a small helper in the partial class, something like "close if open", to remove the repetition across the three methods. That would change their shape more than needed, though. The direct property access already makes each site a one-line condition, and the narrow goal is readability without reshaping the code. Other parts of ldbackofficeclass probably use the same cast pattern. Changing only these three methods keeps the edit focused, and the rest can follow separately.

On edge cases: if gcConn were null, the old code and the new code would both throw a NullReferenceException when reading State, so nothing changes there. One subtle point needs care. If gcConn's declared type defined its own State or Close that hid the DbConnection members with `new` rather than overriding them, dropping the cast would call a different member. For an ADO.NET provider connection that is very unlikely, but I should look at the declaration before relying on it. The comparisons themselves stay exactly as they are: `!=` Open at entry and `==` Open before each Close. The messages 1315, 1519 and 37352 are unchanged, and so are the null returns.

Nothing else needs to change for this. The using directive for System.Data.Common may become unused in this file if nothing else here refers to DbConnection. I will leave it alone, because other code in the file may still rely on it.

For tests, I want three things pinned down for each of the three methods. Calling one with a closed connection returns null and sets the 1315 message without touching the connection. When the fill returns an empty table, the connection ends up closed, the 37352 message is set and the method returns null. The 64-bit mismatch branch is harder to exercise in a test because it depends on the process bitness. If a 32-bit test host is available, it should confirm that the method returns null, sets the 1519 message and leaves the connection closed.